ModFEPreferenceDetails declares every data member as a string, including the check flag, the new-client flag, the square-off, delivery, margin and stop flags, the percentages, the quantity counters and the instrument list. Because of this, each caller has to parse and format values by hand, and the instrument list cannot travel as real items. I want every member to have the type its value really has: booleans for the check and new-client flags, numbers for the flags, percentages and counters, and a typed list of instruments. The contract should then carry real values that callers can use directly.

Today every property of ModFEPreferenceDetails is a string. That covers Check, IsNewClient, the allow/stop flags, deliveryMarginPercent, marginPercent, t2Percent, the n-prefixed counters and listInstrument. Anything that reads a margin percent or tests a flag has to parse text first, and listInstrument can only hold flattened text, not instrument objects. The other model classes in Model are getting the same treatment: Check and IsNewClient become bool elsewhere, and StringArr and the NBFC-to-POA parameters gain typed lists and dates. So this class should match them.

I keep the types the values appear to have. Check and IsNewClient become bool. allowAutoSquareOff, allowOnlySquareOff, allowOrderShortSelling, deliveryAllowed, marginAllowed, ownOrdersAllowed, stopBying, stopSelling and the percentages become double. I don't turn the allow/stop flags into bool because they probably arrive from the server as numeric values, and a double keeps them readable whatever number is sent. nAllowpoaQty, nCrforsale, nStockforDelSell and nAllowSqrofMarPos become int. listInstrument becomes List<ModFEInstrument>. Codes, names and rowState stay strings.

Edge cases come from the value types. A member that is missing on the wire used to arrive as null, and now it deserializes to 0 or false. Any code that relied on null meaning "not set" needs a look. Every caller that compared strings, concatenated values or parsed them has to be updated, and the project must build cleanly against the new types. The file probably needs a using for System.Collections.Generic if it lacks one. ListHelper.copyObject copies properties shallowly, so a copied preference will share its listInstrument with the source, and screens that edit a copy should be checked for that. A test should round-trip the contract through the data-contract serializer. It should confirm that the doubles, ints and bools keep their values, that listInstrument keeps its ModFEInstrument entries in order, and that missing members come back as defaults.